When the battle result shows a dropped unit, its drop box has no rarity stars hooked up. A unit drop such as the second wave's Garum should show its rarity on the result screen (three lit stars, the rest shown as backs). This scene setup should wire the drop box's stars the way the unit and accessory groups are already wired.

Right now the "BattleResult" entry in Scenes fills in the unit level-up window. Each unit group gets its stars, its six lblValue labels and its rises, and each accessory group is filled too. Nothing touches the drop box. The drop box is the component on s.infoWindow.rewardItemOrigin, and it is probably cloned for each reward. Because its rareStars and unitRareStars arrays are never assigned, the result screen probably has no star objects to show a drop's rarity. I plan to get BtlResultDropBox from rewardItemOrigin and fill both arrays with StarObjects(box).ToArray(). The item row and the unit row each have five stars. I set up the origin rather than each clone, on the assumption that clones copy these fields. That assumption still needs a check in the drop box's instantiation code.

Both arrays come from the same StarObjects helper. I need to confirm whether that helper creates new objects or looks up existing children. If it looks them up, the two arrays would share the same stars, and I should check that this is acceptable. I also update the scene comment to describe the drop box. The quest test should do three things. First, assert that the active unitRareStars across all BtlResultDropBox objects show three "chr_rarity_star" sprites and two "chr_rarity_star_back" sprites. Second, check that unit 151 now appears twice in userUnit. Third, check that it appears twice in the saved user_unit string.